Some parameter and local names in the renderer's maneuver helpers are misleading. Destroy's element is called `w`, and ShowStoryDialog calls its argument `text` though it takes a text key. Rename them to match what they hold, without changing behaviour, so callers and readers stop misreading them.

In the maneuver factory, Destroy takes an XObj named `w` and passes it to RemoveElementManeuver. Its neighbouring Create helper already uses `el` for the element, so `w` is the odd one out and says nothing useful. ShowStoryDialog names its string `text`. Since the parameter is a text key, I want it named `textKey`, so nobody passes already-resolved display text to it. I'm renaming only. The constructors of RemoveElementManeuver and ShowStoryDialogManeuver receive the same arguments in the same order, so their signatures stay as they are. Positional callers compile unchanged.

Callers that use named arguments (`w:` or `text:`) would break. I probably need to search for those. This is part of a wider naming cleanup in the renderer and in collection code: `characterState` becomes `objectState`, `endEffect` becomes `show`, and one-use temporaries get inlined. No test should change behaviour. Existing tests that cover removing elements and showing story dialogs should keep passing as they are.